Icon holders show no icon at all, even for valid names like "ArrowRight". Every control that relies on them loses its icons. A known icon name should display its icon, and an unknown name should display nothing rather than fail.

Right now the icon lookup formats DefaultIconUriFmt with the icon type, asks AssetLoader.Exists whether that URI is there, and only then calls AvaloniaXamlLoader.Load. The icons are compiled XAML, so probably no raw asset stays behind at that path. That makes Exists report false for every name, and the holder ends up empty even for real icons. Fixing the existence check would mean guessing how compiled resources are registered. It is more direct to let the loader decide: load the URI, and if it throws XamlLoadException, treat the name as unknown and return null. I catch only that exception so other failures still surface.

The earlier early-return for a missing name stays as it is. A test should pin both sides. It sets DefaultIconUriFmt to the real icon path and checks that IconHolder with IconType "ArrowRight" gets a Control as its Content, while "NoSuchIcon" gives null Content.